The camera panel's LostFocus check repeats itself. It tests each of the four buttons (local file, camera, delete, close) for Focused and then also tests the panel's ContainsFocus. I want the condition reduced to what decides the outcome, with the comment kept accurate, and the same cleanup made in the sibling control.

The handler keeps _cameraOpenPanel open when focus moves onto one of its own buttons. It does this by requiring that none of BtnLocalFile, BtnCamera, BtnDelete or BtnClose is Focused and that the panel does not ContainsFocus. A focused button is a child of the panel, so whenever one of them is Focused, ContainsFocus is already true. The four Focused tests therefore never change the result. The comment also explains that on Mono, LostFocus fires before the button counts as Focused, which means ContainsFocus is the test that actually catches that case. I am keeping that note in shorter form so nobody adds the button checks back.

I am reducing the condition to !_cameraOpenPanel.ContainsFocus. The result stays the same as long as the four buttons are children of the panel. I infer that from the BtnX members, but it still needs a quick check. The other control's _cameraOpenPanel_LostFocus has the same redundant chain, so it gets the identical simplification with its null guard kept in place. A test should cover three cases: focus moving to each button keeps the panel and lets the button's click run, focus moving to any other control goes on into the PageViewBase branch as before, and focus leaving the panel still closes it.